Across the codebase, every place that builds an FError or checks an error's code has to cast an enum such as POSIXErrorCode, SelrinorErrorCode, S3ServiceErrorCode, HTTPErrorCode or FErrorCode to int first, sometimes written as (int) and sometimes as (Int32). The casts are noisy, inconsistent, and easy to get wrong. Error codes should be passable and comparable as the enum values themselves, at construction, in IsErrorWithDomainAndCode checks and in comparisons against Code. The numeric codes and the retry and redirect behaviour that depend on them must stay exactly the same.

The S3 request code talks to FError in two directions. It builds errors for a 404 (S3ServiceErrorCode.FileNotFound), a 405 (HTTPErrorCode.Disallowed) and a 307 redirect (SelrinorErrorCode.HTTPRedirect with a "location" entry). It then reads those errors back in the retry loop. There, IsErrorWithDomainAndCode decides whether to stop on a missing object, follow a redirect, or inspect an HTTPErrorResult. A direct comparison of error.Code with HTTPRequestTimeTooSkewed sets timeSkewed. Every one of those sites currently casts the enum to int, and the other storage backends do the same with POSIXErrorCode.EIO, ENOENT, EAUTH and FErrorCode values.

The need comes from the error type accepting only a plain integer code. The casts carry no information; they only satisfy the signature. The backends draw on several enum families, some of them shared between backends, so the cast is repeated everywhere and is easy to drop or misplace. I want the error type itself to accept the enum families and compare against them. Call sites should then name the code and nothing else.

I could wrap each cast in a local helper per backend, but that moves the noise around without removing it, and it would need repeating in every file. Giving the FError constructor, IsErrorWithDomainAndCode and Code comparisons first-class support for these enums fixes the problem once. That support is probably overloads or conversions on the error type, and it still needs a look to confirm which form fits. With it in place, removing the casts here and in the other backends is mechanical, and so is collapsing the stray (Int32) variants.

The main edge case is keeping numeric identity. An error built from POSIXErrorCode.EIO must carry the same Code as before, or retry and "not found" logic elsewhere silently changes. Raw integer comparisons must also keep compiling and meaning the same thing; one backend checks ignore.Code == 401 next to an enum comparison. I also have to watch for ambiguity. If the conversion is too permissive, a call that passes a bare int or an enum from the wrong family might resolve to an unexpected overload. This file's behaviour must not move at all: FileNotFound still breaks out of the loop, the redirect still reads "location", and timeSkewed is still computed from the code.

Tests should pin several things down. Constructing an FError from each enum family should give the same Code as the old int cast. IsErrorWithDomainAndCode should match on domain plus enum and reject a mismatched domain. Code should compare equal to the enum value and still to the matching integer. Beyond that, a 404, a 405 and a 307 response should still produce errors that the retry loop recognises as before.